A winter bear that stops at a ledge does not stay put. With the player still in sight across the drop, it keeps re-entering the chase and stopping again, so it stutters at the edge. A bear at a ledge should wait there, but it should still chase when there is ground on the player's side. The chase's ledge check should also work for a bear facing right, not only left.

Today WinterBearIdleState.Reason fires SawPlayer whenever the player is closer than SightDistance and no more than 2 units up or down. The chase state probes the tile 0.3 below the capsule's bottom corner and sends LostPlayer when it finds uint.MaxValue, meaning no tile. So at a ledge the bear goes back to idle, idle sees the player again, and the two states probably flip every frame. The idle state needs the same ground test before it starts a chase. I run it on the side the bear is about to move toward, which is the player's side. I pick that side from whether player.x is less than the bear's x, and I don't use the bear's scale, because an idle bear may still face away from the player.

The chase probe has its own fault: it always reads bounds.min.x, the left corner. I change it to follow localScale.x, where positive means facing left, so a right-facing bear checks its right corner. When the player stands exactly level with the bear's x, the idle check uses max.x, which should be fine. Tests should cover three cases. A bear stopped at a ledge with the player across the gap stays idle. The same bear chases when the player walks to its solid side. A bear facing right also stops at a ledge.